The import set definitions still refer to the property grid editor types `AlfaPropGridEditorTypes.TextEdit` and `AlfaPropGridEditorTypes.CollectionEdit`. The editor type names have moved to `TextEditor` and `CollectionEditor`, so these attributes need to use the new names. Otherwise the comments, connection string, execution instructions and entries fields may not build, or may not get their editors. Import and export set classes need the same update.

In this class, the `AlfaDMember` attributes on `Comments`, `ConnectionString` and `executionInstructions` set `DesignEditorType` to `AlfaPropGridEditorTypes.TextEdit`. The one on `entries` sets it to `AlfaPropGridEditorTypes.CollectionEdit`. The enum members are now called `TextEditor` and `CollectionEditor`, so these references are stale. If the old members are gone, the file will not build. I will change only the member names. Captions, property names, `EditInExpand`, `ShowInExpand`, `IsEditable` and the descriptions stay exactly as they are, so each field keeps the same editor kind and behaviour in the property grid.

The same attribute pattern appears in the sibling import set classes and in the ADIF export set classes. Those export classes qualify `ExpandEditModes` with `QuanoLix`. Every one of them needs the same rename in the same change, or the build stays broken. I will search the whole project for any remaining `TextEdit` or `CollectionEdit` usages, including any code that switches on `AlfaPropGridEditorTypes`. I will not add aliases for the old names, because that would leave two spellings for the same editor. The first check is that the project compiles. After that, a test should confirm that the designer still opens a text editor for the string fields and a collection editor for `entries`.